When the cash drawer hangs on a different device (the external drawer codes setting), printing a bill never opens it, even though "open drawer after print" is on and the bill asks for it. The drawer should open once the bill is printed. Also, GetPrintModeNo must be callable from outside the printer assembly.

Right now, after building the bill bytes, the printer code sends them to the device once per copy, (bill.CountOfCopies ?? 0) + 1 times, and then goes on to the debug-mode handling. Nothing in that path opens a drawer that sits on another device. For the other connector types the kick is probably already part of the bytes sent to the printer, so only DrawerConnectorType.ExternDevice misses out. I'll call this.OpenCashDrawer() right after the copy loop, and only when Config.OpenDrawerAfterPrint, bill.AutoOpenDrawer and the ExternDevice connector type are all true. Putting the call after the loop, not inside it, means the drawer opens once however many copies print.

Separately, the FT5000 driver now lives in Galviren.Devices.FT5000 and probably needs GetPrintModeNo from another assembly, so that method goes from internal to public. A test should check three things. With ExternDevice and both flags set, the drawer opens exactly once, even with several copies. If either flag is off, it does not open. Other connector types get no extra open call.